Three byte-assembly helpers in the NCDLib Math routines give wrong numbers. ToSigned16 is declared to return an unsigned 16-bit type, so it can never return a negative reading. ToSigned24 leaves exactly 0x800000 positive instead of giving −8388608. MSBLSB32 weights the top byte as if it were bit 32, so its results are far too large. Sensor temperatures and counters built from these helpers come out wrong. All three should give the correct signed or 32-bit value.

ToSigned16 calls BitConverter.ToInt16 on lsb, msb, which already yields a signed value, but the function is declared As UInt16. A negative Int16 therefore cannot survive the return. I'll declare it As Short so that bytes FF FE come back as −2. Callers such as the temperature parsing assign its result and call TemperatureDegrees and TemperatureFahrenheit on it. They probably cope with a Short, but I still need to look at any that expect an unsigned type.

ToSigned24 sign-extends only when the value is strictly above 8388608. That leaves 0x800000 itself positive, even though its top bit is set. The test should be >= 8388608. I'm keeping the BitConverter approach and only fixing the bound, and I'm updating the doc comment to say "8388608 or more" so it stays in step with the code. Values below that stay positive, and 255, 255, 255 still gives −1.

MSBLSB32 multiplies MSB1 by 4294967296 (2^32), which skips bit 24 entirely. With the LSB at 1 and the next bytes at 256 and 65536, the top byte belongs at 16777216. The function returns Long, but MSB1 * 16777216 is worked out in Integer, so a top byte of 128 or more overflows before the widening.

The tests should pin down these cases:
- ToSigned16(&HFF, &HFE) equals CShort(−2).
- ToSigned24(&H80, 0, 0) equals −8388608.
- MSBLSB32(1, 2, 3, 4) equals &H1020304.